The SpeechCreator and PronunciationEditor test classes each carry the same per-test setup and teardown. Each gives every test its own folder for ACATTS_USERDIR and XDG_CONFIG_HOME, then restores the old values afterwards. Keeping two copies invites drift, and the test files should share one definition of that isolation.

Today SpeechCreatorTests implements IDisposable itself. Its constructor takes a fresh folder from TestEnvironment.NewFolder and points both ACATTS_USERDIR and XDG_CONFIG_HOME at it. Dispose resets ACATTS_USERDIR to TestEnvironment.UserDir and XDG_CONFIG_HOME to the value captured in m_oldConfig when the instance was created. PronunciationEditorTests has a copy of this setup and teardown, line for line. I'll move it into an abstract base, OwnUserFolder, next to TestEnvironment, and have both classes derive from it.

The tests read m_dir, so the base must expose it as protected with the same name. That way the test bodies compile unchanged. I'll make Dispose virtual so a later subclass can add its own cleanup. The alternative is an xUnit fixture, but a fixture is shared across a class, and each test needs its own folder. A per-instance base class keeps the current behaviour. Once the move is done, SpeechCreatorTests no longer needs its own constructor or Dispose, and only its BindingFlags constant and reflection helpers stay.

The existing tests should still pass unchanged. Beyond that, a small check would be worth having: after Dispose, both environment variables should hold their earlier values.